The payroll activities no longer build. The shared payroll enum was renamed: the daily payment type is now written `PaymentTypeEnum.DAILY`, and other enum members changed as well. The tax computation step still refers to the old member name. It has to compile again against the current enum, and daily-paid employees must still get the doubled payslip count.

This step starts with 12 items for the year. When the employee's `PaymentTypeId` is the daily type, it doubles that count. Later, if the employee is daily-paid, it computes the number of payslips so far from the period's month and the payslip order. Both checks use `PaymentTypeEnum.Daily`, and that member name no longer exists in the enum definition, so the file fails to compile. The behaviour is fine; only the identifier is stale. I point both comparisons at `PaymentTypeEnum.DAILY` and leave the arithmetic alone.

I won't add an alias to the enum. Sibling files are moving to the new names too, for example `DAILY`, `FORTNIGHT`, `BONUS` and the `Full` access type, so one consistent spelling is cleaner. Other files need the same rename, and any remaining reference should probably be checked with a full build. A test should confirm that a daily employee still gets 24 items and the order-based count, and that a non-daily employee stays at 12.